Three problems in the address-scanning form need fixing. First, rescanning clears the list of found addresses but leaves the old panels alive and the table's row count and row styles growing, so repeated scans leak resources and the layout drifts. Second, a reply that fails to parse leaves the buttons disabled with no timeout to bring them back, and the user is stuck. Third, typing an out-of-range old address shows a warning but then carries on as if the address had changed. Each of these should leave the form usable.

ButtonReadUrls_Click empties tableLayoutPanel1 with Controls.Clear(), which only detaches the panels and never disposes them. RowCount and the RowStyles added during earlier scans also stay behind, so every rescan starts from a larger table. I will dispose the children one by one. Disposing a child removes it from the collection, so I loop until Count is zero. Then I set RowCount back to 1 and remove every RowStyle after the first, which matches the designer's one row. The plain Clear() call suggests a simpler fix, but it leaves the leak in place.

In the DataReceived handler the pending code is taken off codeList before TryParseResponse runs. That means an unparseable reply settles the request. Judging by the comment on the other form, it probably stops the timer as well, so no timeout path would restore the buttons. Only the success branches call ChangeAllButton(true) today. An else that re-enables the buttons covers the failure case. I will also update the FIFO comment to say so.

In the ComboBoxOldUrl debounce, the min and max checks clear the text but then fall through into the preAddr comparison, so a rejected value still counts as an address change. Returning right after each warning keeps the chosen device and its readings as they are. Clearing the text raises TextChanged again and restarts the debounce. A test should check these things: a second scan leaves one row, a bad frame re-enables the buttons, and entering 300 does not touch preAddr or the displayed values.